Several creation methods in the UI screen base and its core system each repeat the same steps: make a named GameObject, parent it under this object, and zero its local position. This is duplicated boilerplate and easy to get subtly wrong. I want child creation consolidated so every creator builds children the same way, with no change in behaviour.

Right now createText in MGUIScreenBase builds its GameObject by hand. It sets the parent to this transform and the local position to zero, then adds and adopts an MGTextField. The same three lines recur in MGCoreSystem's createObj, makeSprite and addSubSystem. I'm putting those lines in one protected helper on MGCoreSystem that returns the new GameObject, and having createText call it. Because MGUIScreenBase derives from MGCoreSystem, createText can use it directly. The order changes slightly in makeSprite: the MeshRenderer is now added after parenting. That probably doesn't matter, but it is worth a look.

In the button-with-label method I'm also replacing the three separate lx, ly and lz writes with a single assignment of transform.localPosition to (0, 0, -10). The end position should be identical, provided those accessors only wrap localPosition, which I should confirm. A test should check that created text sits under the screen at the local origin and that a button label is parented to the button at z -10.